Every UI file looks up localized strings through a lookup method on the text-resource class whose name is an unreadable string of underscores and x's. Because of that, nobody reviewing or extending the slider rows, tag lists, popups or frequency combos can tell at a glance that a call fetches display text. We want that lookup method to have a clear, readable name that says it returns localized text. Every call site across the UI should use it. Behaviour must stay identical: the same keys, the same index arguments and the same false flag.

In this file, the settings panel builds its rows by calling a method on ___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___ named _x__x_xx_xx_x___xx_. It takes a key, an integer and a boolean. The title row passes titleKey, 0 and false. The slider label concatenates a decoded prefix with sliderKey and passes 0. The two text cells on either side of the slider pass index 1 and index 2 with their own decoded prefixes, and they are wrapped by _____xxx__xxxx_x_xx____. Every call in every file passes false as the last argument. The method's name carries no meaning, so the intent of each call is hidden.

I'm renaming the method on the resource class to GetText, which describes what it returns. The alternative would be to keep the old name and add a thin wrapper with a readable name. That leaves two entry points and still forces readers to learn the unclear one wherever it stays. A straight rename keeps a single path. The cost is that every caller has to change, which is mechanical. Some callers use the fully qualified WelreLio.-prefixed form and others use the short form through the namespace. Both must be updated, and each should keep its existing qualification so nothing else shifts.

Arguments have to stay byte-for-byte identical. The decoded key fragments are passed to ____x_xx___x__xx__x__, Decode or DecodeText, depending on the file, and I won't touch those strings. I'll also keep the concatenation order with sliderKey, the indices 0, 1 and 2, and the false flag. The trailing suffix on the slider label is appended outside the lookup call, and it stays outside. Only the member name changes. The surrounding layout code stays exactly as it is, including the margins, WidthRequest = 140, and the special row captured when sliderKey equals _x_x__xxx___xx_xx__xx_xx.

Beyond this file, the tag-list view, the type/thickness popup, the repeat/frequency dialog and other unseen files all call the same method. The method's declaration on the resource class has to be renamed too. Any reflection or string-based lookup of the old name would break silently, so I'll search the project for the old identifier as text, not only as a symbol. The build will catch any call sites I miss.

For testing, compilation alone does not prove the rename is complete. A small test should also pin down that GetText returns the same strings for representative keys and indices 0, 1 and 2 as before, and that the frequency combo items and slider labels still show the same localized text.